The CalcDetails table in the typed dataset has no "id" or "guids" columns. Detail rows therefore cannot carry the voucher header key or the line's own GUID, even though generated vouchers and the save path need those values on each detail line. Please add both.

Today the CalcDetails table's column setup adds psvid, irdsid, ibsid, rd_ufts and so on, but nothing for "id" or "guids". Any code that writes row["id"] or row["guids"] on a detail row fails, and a check such as Columns.Contains skips them quietly. The new fill service lists "id" and "guids" among the voucher's own keys that must not be overwritten from source lines. That suggests these columns belong to the detail table itself: the voucher owns them rather than taking them from the source. I could add them at run time wherever the table is used. Instead I am declaring them in the typed dataset, so that every consumer gets them and strongly typed access works.

The schema needs "id" as int and "guids" as string, inserted after irdsid. The same pattern has to reach the other generated parts: the private fields, the idColumn and guidsColumn accessors, the assignments in InitVars, and the typed row properties. Those properties throw StrongTypingException on DBNull, the same as the others do. The .xsd probably needs the matching elements as well, but that still needs a look. A test should build the dataset and assert that both columns exist with the right types. It should also check that a fill leaves id and guids untouched.